The UIControl navigation code is harder to read than it needs to be. A cast on the subgroup buttons does nothing, and the ratio that decides the preferred direction has an unclear name. The code should be tidied so its intent is obvious, with no change in behaviour.

In the loop that detaches child subgroup buttons, each element of childSubgroups is cast to UIControlSubcategory before use. The assignment only compiles without the cast if the array's element type is already UIControlSubcategory, so I still need to check that declaration; if it holds, the cast is noise and I can drop it. In the direction-comparison routine, the ratio of vecx.magnitude to vecy.magnitude is stored as abphy, a name whose meaning is unclear. It is really a ratio of distances, so I rename it to distanceRatio.

Nothing about the logic changes. The threshold on the absolute dot product (0.4 on a grid, 0.2 otherwise), the bounds of 0.5 and 2 on the ratio, and the return of 1 or -1 based on whether the ratio exceeds 1 all stay as they are. I want to rename every use of the variable in the routine so nothing still refers to the old name. Existing navigation tests should pass without edits, and no new behaviour needs a test.